The exposure handlers in the camera settings form, along with nearby camera and IO wrapper code, carry redundant casts, doubled parentheses, locals that are never read and a stray semicolon. These make the code harder to read. Clean them up so the code is easier to maintain, with no change in behaviour.

In the form, nudAeMs_ValueChanged and nudAeUs_ValueChanged pass (double)val to camera.SetExposure inside an extra pair of parentheses. trackBarAeTime_ValueChanged casts the int ms and us to decimal before assigning them to the NumericUpDown values. C# converts int to decimal implicitly, so those casts can go. The double cast from decimal has to stay because that conversion is explicit. Only the outer parentheses go. The re-entrancy that the comment describes, where each box assignment fires another exposure write, is untouched by this tidy-up and needs separate handling.

The same pass covers the related wrappers. SetAllDo stores the GT_SetDo result in a returnVal that is never read. OpenCloseAe, SetAeMode and SetAntiFlick use single-use locals that can become inline casts. GetAeOperation has a doubled semicolon, and GetAeMode's ae_model reads better as aeMode. The PixelFormat using alias is probably unused, and I'll confirm that with a build. Since nothing should change at runtime, the check is that the project still compiles and the exposure controls still write ms*1000+us.